Each drum's return slide should start from its beginning and play at its normal length. Today every drum instance runs the slide logic whenever the shared counter hits a slide stage. Only the drum being moved should drive its own slide.

Update in DrumCollision branches on the static counter (1, 3, 5) and advances the per-instance ctimer inside each branch. Every drum carrying this component sees the same static counter, so every instance enters the branch. Each one advances its own ctimer and lerps the same drum, and ctimer is set back to 0 only after a slide. I expect the instance that finishes first ends the stage, while the other instances may keep a part-advanced ctimer. The next slide that one of them drives would then start partway along instead of from 0.

I'm tying each branch to its owner: counter == 1 only for drum1's instance, 3 for drum2 and 5 for drum3, using gameObject against those fields. That keeps the shared counter as the stage signal and avoids turning ctimer into shared static state. I'll also update the ctimer doc comment. A test should build all three drums, step each stage, and check two things: only the matching drum moves, and each slide starts at 0 and lasts its full length.